Asking for the domains query with specific domain objects as criteria does not give usable SQL. The query should return exactly the requested domains, so callers reading metadata for a chosen set of domains get only those and not the whole schema.

GetDomainsQuery builds its SQL from a template. The bare WHERE keyword sits outside the IsSingleSchemaCriteria block. Whenever the criteria are not a single schema, as with a list of domain objects, the text probably ends in "WHERE ORDER BY", which is invalid. The call to DoubleQuotedSchemaName also passes null instead of the criteria. So the nwsc join, which matches on schema_name and table_name, probably never receives the requested objects' names.

I'll move WHERE inside the single-schema block and pass the real criteria through. I'm not adding a separate code path. The nwsc join already does the filtering once it gets its values. The single-schema case keeps both the WHERE and the nspname condition, so it should behave as before. The test creates two domains in one schema and passes only posint. It checks that the aggregated result is exactly "s17d.posint". That proves the query runs and that the label domain is excluded.